The play test for equipped items covers only PerfectLife, ComboShield and GoodLuck. HammersHigh is never bought and equipped alongside them, so a regression in how it is bought, equipped or shown in the tray during play could go unnoticed. The test should also buy and equip HammersHigh and expect it to appear in the tray.

Right now the play test earns 5000 coins, then loops over three item types. For each one it asserts that AddItem succeeds and calls EquipItem. After the first use, which brings the PerfectLife count to 0, it expects three Animator icons under "Tray". HammersHigh never goes through that path in play, even though it is a real item the player can equip. The save tests around here buy and equip it too, which suggests it belongs in the same coverage.

I'm adding HammersHigh to the loop and raising the coin grant so all four purchases can go through. I'm going with 9000, on the assumption that it covers the combined prices. That needs a check against the shop's price table, because an AddItem failure would make the loop's Assert.True fail. The tray icon count becomes four. The rest stays as it is: itemUsedCount of 1, PerfectLife at 0, then the attack and tap. I should confirm that HammersHigh's effect doesn't change those later assertions during play, for example by altering taps or damage.